Ordering three-layer sandwich panels (ibut 126) currently opens a separate modal order form, locks the main window while it is open, and only then asks for the length. A cancel on the later prompts for length or area still leaves the order marked as placed. The panel entry should work like the other catalogue entries: ask in turn for the length, the RAL colour of the outer facing, the RAL colour of the inner facing and the area. The order should count as given only when all four answers are supplied, so a cancel at any step leaves nothing written.

Today `sendv` resets `b_zakaz` inside `Case 1`, shows the `sendvich` form, disables `Me` and spins `Application.DoEvents` until the form re-enables it. It leaves early if `b_zakaz` is still False. The name row then reads the two colours from `sendvich.Text1(1)` and `sendvich.Text1(2)`. The order flag is therefore set by the other form before the length and area prompts run. If the user cancels the length or the area `InputBox`, `sendv` exits, but `b_zakaz` is already True and the dispatcher would still act on it. The DoEvents loop and the hidden form also make the routine hard to drive from tests.

The fix is to ask for the colours the same way the length and area are asked for. In `Case 2`, right after the length prompt, I add two `InputBox` prompts, `ral1` for the outer facing and `ral2` for the inner facing, each exiting on an empty answer. I build the name from those values so it keeps the shape "…, м2/RAL x/RAL y". The dispatcher probably still splits at the first "/" as the doc comment says, but that is worth checking.

`b_zakaz` is set False once at the top of the routine and set True only after the area is stored in `Case 3`. Every earlier exit then leaves it False. I could instead keep the form and move the flag handling around it. The other catalogue routines use plain `InputBox` prompts, though, and the form adds nothing beyond two text fields. `Case 1` keeps only the GOST text. Rows 4 and onward, including the mass from column 2, stay as they are. I need to check whether `sendvich` is used anywhere else before deciding whether to drop it.

Tests should pin two things. First, the full answer set "6000", "9003", "7004", "30" for mark "ПТС МВ", 150 mm and 24.5 kg gives "Панель ПТС МВ-150 l=6000, м2/RAL 9003/RAL 7004" with the area and mass rows, and `b_zakaz` is True. Second, a cancel at the first colour prompt after a valid length leaves `b_zakaz` False.